In Shift Setting, a Thursday weekly off does not work. If an employee group's first weekly off is set to Thursday, Shift Roster does not pick it up for a new roster. Shift Reschedule also does not give Thursdays the weekly-off shift (1001) when Thursday is chosen. The cause is that both forms list the day as "Thrusday", so the value never matches the "Thursday" stored in the database. Employees with Thursday off therefore get working shifts on their off day. Both forms should recognise Thursday and schedule it as the weekly off, the same way the other weekdays work.

Shift Roster and Shift Reschedule fill their weekly-off dropdowns (ddl_I_Weekly) from a day list. In that list Thursday is spelled "Thrusday". When a new roster form loads, it probably tries to select the employee group's first_weekly_off from category_master_tra. "Thursday" matches no item, so the combo does not show it. In Shift Reschedule, the scheduling code probably compares the chosen day name against the weekday of each date. "Thrusday" never equals Thursday, so no date gets shift 1001. The fix is to correct the spelling at its source in both forms, along with any comparison or lookup that uses the misspelled string.

I could add a translation between the two spellings, or store "Thrusday" in the database to match. Both would spread the mistake further. Data already written through these forms may contain "Thrusday", so I need to look at whether existing rows need updating. I also need to check whether reports or other screens read that value.

The test builds a new Access database and sets category 1's first weekly off to Thursday. It adds employee E1 in that category with shift 1. It opens frmRoster_Master in NEW mode and checks that ddl_I_Weekly shows "Thursday". It then opens frm_ShiftReschedule and selects index 5 in the weekly combo. That index is Thursday only if the list begins with a blank or placeholder entry followed by Sunday, so I need to confirm the list order. It sets the range from Monday 4 March to Sunday 10 March 2024, ticks the first employee row, and calls AddShiftReschedule, which has to be callable from the test and return a Boolean. Finally, it reads emp_shift_schedule in date order and expects 1,1,1,1001,1,1,1. That pins Thursday, the fourth day, as the only weekly off, and the other days keep the employee's shift.

While I am in the file, I will also widen the class summary to cover the three forms. I will reword the existing comment about Save's placement to say that NewClick gave Save a fixed place.